When the ticket-list lookup gets a failed reply, or a reply with no tickets, it builds a "Không có vé tu … den …" message from the search dates. If either date is missing, that message fails with an unrelated InvalidOperationException. The caller should get the intended message instead, with any missing date simply left blank. Date formatting for dates that are present should stay as it is.

Right now the ticket lookup reads input.fromDate.Value and input.toDate.Value in two places. One is the exception thrown when the deserialized result is null or its status is not 200. The other is output.msg when result.data has no items. Both dates are nullable. If either is null, .Value throws InvalidOperationException, so the real "no tickets" message never reaches the caller and is replaced by a confusing error. I'll switch both places to the null-conditional form, fromDate?.ToString("dd-MM-yyyy HH:mm:ss"). A null then becomes a null argument to string.Format, which renders as an empty string, so the message still appears with that slot blank. I could instead add an explicit null check and throw a separate "missing date" error. But the message already covers this situation, and blank is a reasonable way to show "no date". The format string stays the same for dates that are present.

The comment above the throw should now say that a null date is left blank. A test should pin down three cases: a null fromDate, a null toDate, and both null. For the failed-reply path, each should produce the "Không có vé tu" exception, not InvalidOperationException. For the empty-data path, the blank slots should appear in output.msg.